TGraphicControl is harder to read than it should be. Its Canvas getter and the class factory's CreateControl go through throwaway temporaries. The constructor and Dispose are full of redundant (object) casts. The goal is a cleanup that reads like hand-written C# and matches the tidier style being adopted across the neighbouring VCL classes, with behaviour unchanged.

Right now the Canvas getter copies FCanvas into a local named b and returns it. GraphicControlClass.CreateControl does the same with a new TGraphicControl. The constructor upcasts FCanvas to object before the as-cast to TControlCanvas. Dispose wraps both arguments of object.Equals, CaptureControl and this, in (object) casts that the compiler applies implicitly anyway. None of this changes behaviour; it is just noise, and it matches the single-letter temporaries being cleaned out of the thread and hint-window classes. I'll return the expressions directly and drop the casts.

I'm keeping object.Equals rather than switching to == so the comparison semantics don't shift if an operator overload exists somewhere. The as-cast stays as well, since FCanvas is probably typed as TCanvas. Dropping (object) there is only valid if TCanvas and TControlCanvas are related reference types, so I'll check that it still compiles. A test should check three things: Canvas returns a TControlCanvas whose Control is the new instance, disposing a control that holds capture clears CaptureControl, and CreateControl still yields a TGraphicControl.